The game's config constants carry misspelled names: the travel data paths use "Trval" and the save file name constant is "FlieName". These typos spread into every caller and make the code harder to search and read. The names should be spelled correctly, with the same values.

The GameConfig class holds path constants as public const strings. Four travel-related ones are named TrvalDataPath, TrvalDataPath2, TrvalDataPathFirst and TrvalGroundDataPath. The save file name constant is FlieName, with the value "Save". These are plain misspellings. Neighbours like TravelItemDataPath are already spelled correctly, so the set is inconsistent as well. I want to rename them to TravelDataPath, TravelDataPath2, TravelDataPathFirst, TravelGroundDataPath and FileName. Every string value stays exactly as it is, so the resource paths and the save location under persistentDataPath do not move, and existing saves keep loading. I am only renaming, not adding aliases. Keeping the old names as obsolete duplicates would leave the typos searchable for no real benefit.

Because these are consts, the compiler flags every stale reference. Helper's SavePath getter has to switch to GameConfig.FileName. Any code that reads the Trval constants probably needs the same update, and I still need to check the travel-related scripts for them. The same cleanup pass fixes related names elsewhere: FlowerGrounp becomes FlowerGroup, Load2 becomes LoadTable, and FlowerSpawnDataList1 becomes FlowerSpawnDatas. Their callers must follow. A test should confirm the project builds and that the save path still ends in "Save".